The project-level setting that says whether levels are entered as elevations or as depths is checked under many inconsistent enum member names across the solution. Callers should use one consistent pair of names, so the code compiles and chart orientation stays correct.

In the printing factory, the chart drawing context is built with IsReverse set to true when the project's TypeProjetCotesProfondeurs equals the upper-case COTES member of DonneesInitiales.EnumTypeProjetCotesProfondeurs. The enum is being settled on PascalCase members: Cotes for elevations and Profondeurs for depths. Once that happens, COTES no longer exists, and this comparison has to use Cotes. The meaning must not change: printed charts are still reversed for elevation projects and not for depth projects. I keep the equality against the elevation member rather than rewriting it as "not Profondeurs". That keeps the condition literal and avoids quietly changing behaviour if the enum ever gains another value.

Every other call site is being moved to the same names, and many of them now compare against Profondeurs. Each one still needs a check that its orientation or sort direction matches what it did before. A test should print results for an elevation project and for a depth project and assert that IsReverse is true only in the elevation case.